The device stand's solid-kind names are misleading. "Plane" marks parts that are really prisms extruded along x between A0 and A1, and "Prism" does not say which axis it runs along. Anyone reading the geometry code or building a model has to guess. The kinds should be renamed so each name states its extrusion axis, and the geometry produced must stay exactly the same.

In DeviceStandGeometry, the member-part loop treats every part of kind Plane as a solid along x. When the part has a Rect, it is extended by tag and built with XPrism over A0..A1, either as a plain rectangle for the plate or through Support for the other roles. When it has no Rect, it becomes a slot wall or bottom that also grows along x. The base-height query takes the largest A1 among parts of kind Prism tagged "base" and returns zero when there are none. So "Plane" is really an x-extruded prism and "Prism" is, from how A1 serves as a height, probably the z-extruded one. Neither name tells the reader that.

I will rename the enum members after their axis and update the comparisons here. Every other place that builds or matches these kinds also has to change, the model that creates the parts most of all. I am not keeping the old names as aliases with duplicate values. That would leave two spellings of one kind, and ToString would become ambiguous. If kind names are ever written out as strings, that persistence still needs a look. A test should confirm that the solids generated for the plate and support roles are unchanged, that slot parts without a Rect still take the x path, and that the base height is still the maximum A1 of the base parts, or zero when there are none.